The Teltetia GUI no longer builds against the current business layer and device libraries. The VI8 device control panel and several validation and dialog classes still use old enum member names and a `Teltetia.BusinessLayer.Project` namespace import. The libraries no longer provide them: `Project` is now a class in `Teltetia.BusinessLayer` that exposes `Universe`. The panel and the validation code should compile again and keep their current behaviour. That covers greying out control-input rows, clearing and restoring signal-present events, forcing pulsed output for monitored events, and checking paging priority against the emergency threshold.

The VI8 panel makes its decisions from device enums. It builds a monitored default output type item in the constructor. It clears a control input's SignalPresent logic event when a channel's signal-present mode is "not present", and puts a buffered event back when the mode is "present". It switches the active-state column to a pulsing type when a monitored logic output event in the range MonitoredActiveOnly to MonitoredNeonFlicker is chosen. It also decides which input rows are locked, including control input 9 under status monitoring. None of the member names it uses (`MonitoredActiveLow`, `Pulsing`, `NotPresent`, `IsPresent`, `StatusMonitoring` on the daisy-chaining enum) exist in the device enums any more. Neither does the `Teltetia.BusinessLayer.Project` namespace, so the file does not compile.

The enums were not renumbered. They were renamed to describe the hardware setting. Signal presence is now either driven by a control input (`ControlInput`) or detected from audio (`Vox`). The old "not present" branches are really about channels whose presence comes from a control input, so their SignalPresent event must be cleared and their row locked. The old "present" branches correspond to `Vox`, where a buffered event can be restored. These mappings cover every spot where the panel tests SignalPresent. I keep them consistent so that the clear-on-load path, the change handler, the restore loop and the row-editability check all agree. The EmergencyPagingMicAGC exclusion stays exactly as it is at each of them. For outputs, the monitored default becomes `MonitoredStaticLow` and the forced type becomes `PulseHigh`. For the control input 9 rule, the daisy-chaining value to test is `SIConnectedToAnotherSO`. The comment above that check still says "StatusMonitoring", which will read oddly next to the new value, so I should look at whether it needs rewording.

For `Universe.EmergencyPriorityThreshold` I could add a using for `Teltetia.BusinessLayer` and write `Project.Universe`. The dialog class does this because it already imports that namespace, and the command class switches its import to it. This panel does not import it. Bringing in the whole business-layer namespace just for one reference risks new ambiguities with Gui or Devices types, so I fully qualify the single call to `ValidateControlOutput` as `Teltetia.BusinessLayer.Project.Universe` and drop the dead using.

Other files need the same treatment. The control input validation rules also need renames:
- `ControlInputModes` toggle members become `ToggleActiveHigh`/`ToggleActiveLow`.
- The digital active-logic states become `Low`/`ToggleHigh`.
- `LogicInputEventType.Nothing` becomes `None`.
- `ControlHandleInputSource.Control_Input` becomes `ControlInput`.

The paging-priority threshold check there must reach `Universe` through the class. Commands swap their import, the GPIO dialog drops its old one, and both use `Project.Universe`. Unused usings such as `Teltetia.Core.Event.LogicEvent` and `Teltetia.Devices.Message` can go where nothing references them. Whatever else in the solution still uses the old names will surface as compile errors that I have to chase down.

The edge cases are in the mapping. A channel whose mode switches from `ControlInput` to `Vox` should get back only an event that was actually buffered. The `BufferedInputLogicTypeSettings[i] != LogicInputEventType.None` guard already handles that. EmergencyPagingMicAGC channels must stay untouched in both directions. Output rows whose event falls outside the monitored range must keep whatever active state the user chose.

Tests should pin the panel behaviour through a real project. One test should check that a `ControlInput`-mode channel has its SignalPresent input reset and its row reported as locked, and that a `Vox` channel regains a buffered event. Another should check that choosing a monitored output event sets `PulseHigh`. Alongside these, the validation results model tests need a project created through `Project.NewProject`. They should confirm that world messages group errors before warnings, and that the last-validation result is Invalid for any error, ValidWithWarnings for warnings alone, and Valid when there are no results.